In the firmware update check, the variable that holds the version number read from the "version" element of the update XML is named as if it were the device's current firmware version. It is really the latest available version. The name should say so, so that later comparison code is not confused by it.

Right now the parser reads the Selrevan_DRB XML and, on the "version" element, builds a Version from textReader.Value. It stores that in currentVersionFW. It then shows it in tbFwUpdateStatus using the textLatestFW resource. So the value is the newest firmware on offer, not what the device runs. The UI text already calls it "latest", but the local name says "current". That is a trap for whoever adds the comparison against the installed firmware: it invites mixing up the two sides of the check.

I am only renaming the local to latestVersionFW, at its declaration, its assignment and its use in the string.Format call. Behavior stays the same: same parsing, same status text. Because the variable is local to this try block, nothing outside needs to change. There is nothing new for a test to pin beyond the status text staying identical for a given version string. I should still check whether any nearby code, such as a later comparison, probably wants to read this value under its new name.